A sniper duel match type exists, but a match of that type plays like an ordinary team round. Players spawn with their normal loadout rather than a sniper rifle. Kills do not move them along any weapon progression. The round ends on team round points, not on a player finishing the chain. The end screen shows the plain side-wins message instead of a podium. A sniper duel should play the way an arms race does, but with the sniper rifle as the only weapon in the chain. The mode is unplayable as intended until that works.

Every arms-race path in GameController is gated on `matchType == MatchType.ARM`. There are four of them. On spawn, an arms-race player gets `SetARMWeapon(false)` instead of the saved loadout (`weaponNo2` and so on). On a kill, the local killer moves on through `SetARMWeapon(true)`. In UpdateRound the master decides the win: for ARM, by some player for whom `GetWeaponByKills` returns null, and for other modes, by round points against `curMatchParam.roundPoints`. The ARM branch then builds a winners table from the players sorted with `UI_LeaderBoard.CompareByKills`. EndMatch shows `winnersPanel` for ARM and the "CT/TR wins" or "Draw" message otherwise. SniperDuel fails all five checks, so it falls into the team-round behaviour.

The kill-ladder logic is the right fit for a sniper duel. Only the list of weapons differs. ControllerPlayerMatchInfo is getting a `sniperDuelChain` alongside `weaponChain` and a `Chain` property that picks one by match type. `GetWeaponByKills` will index through `Chain`. That keeps `killsPerWeapon`, the progress fraction, and the "null past the chain" rule shared. With one rifle and the default `killsPerWeapon` of 2, two kills end the duel.

In this file I widen each of the five ARM checks to `ARM || SniperDuel`. I considered adding a helper like "is a chain match" to avoid repeating the pair. But the sites are few and the explicit pair reads clearly next to the existing code. I'll revisit that if a third chain mode appears. SetARMWeapon itself also has to change. It computes `isLast` by comparing against `chain.weaponChain[...]` directly, which in a sniper duel would check the arms-race chain's last weapon. It must use `chain.Chain` instead. With a one-entry chain, the rifle is both first and last, so `isLast` is true from the start. The last-weapon panels and counting towards the win then apply right away, which matches a duel. The doc comments on the kill handler, SetARMWeapon, UpdateRound and EndMatch should name the sniper duel too.

I need to check the edge cases. On spawn, `SetARMWeapon(false)` with zero kills gives index 0 and progress 0, so it equips the rifle without a next-weapon popup. After one kill, progress is 0.5, so the rifle stays and the leaderboard fill shows half. After the second kill, `GetWeaponByKills` returns null and SetARMWeapon returns early, which is fine. The master then sees a player past the chain and finishes the round with the kills podium. The `Chain` getter reads `GameController.instance.matchType`, so it relies on the instance existing whenever the chain is queried. That should hold in any match. `sniperDuelChain` must be filled with the sniper rifle's number somewhere, probably in the scene or prefab data, and that needs a look.

A test should spawn into "SniperDuel" and pin down several things. The held weapon is number 31. The next-weapon panel shows the Sniper Rifle sprite. After one kill, the leaderboard row shows the rifle at fill 0.5. After a second kill, `winnersPanel` lists the local player first. That covers the spawn, kill, win and end-of-match paths at once.

Spawn protection is also arriving in PlayerController: `untouchableUntil` is set from `timeLockPlayer` in Enable, and OnInjure ignores hits before then. Existing tests that shoot a freshly spawned player will need to advance time first. The standings and network tests should get those waits.